The console's teleport commands don't move the player the way a real teleport does. Today they walk the player to the destination's position. A null destination throws. Also, two room names used by Briefing and Monitoring don't match what the teleportation manager exposes. Warping should go through the game's own teleport so commands behave like normal teleports.

Right now Warp takes a Transform and hands destination.position to NodeActions.Walking.WalkTo. So every console teleport is really a walk through WalkTo's movement logic, not an actual warp, and a null destination throws on the .position access. The command already holds _teleportationManager, and it is set from TeleportationManager.Instance when ConsoleView registers CC_Teleport. The cleanest fix is to delegate to that manager's Warp(destination) instead of building something of our own on top of walking. The game's teleport probably handles placement and state properly. Whether it tolerates a null Transform still needs a look.

While here, Briefing and Monitoring refer to BriefingRoom and MonitoringRoom. The names to use are Briefing and Monitoring, so those two references change. The other room commands such as Canteen and Morgue keep their current references. A test should check that each room command ends with the player at that room's transform via the manager, and should cover Briefing and Monitoring specifically.